The selector marker script is littered with explicit upcasts like ((Component)this).transform and ((Behaviour)this).enabled, plus the same casts on curNode and the range object. They add nothing: these members are reachable directly. The casts make simple lines hard to read and invite copying the style elsewhere. I want the script to read like ordinary Unity code, with direct member access on this and on the other components. Behaviour must not change at all: the same enabling, renderer hiding, parenting, bobbing, positioning, scaling and range sizing as today.

Right now Selector reaches enabled, renderer and transform through explicit casts. It does this in its demo and mouse setup branches, in the bobbing code that writes localPosition from curOffset and quiver, in the mouse-mode snap to curNode's position and rotation, in the FadeScale coroutine start and loop, and in SetRange where it reads r's localScale. Selector derives from MonoBehaviour, so it is already a Behaviour and a Component. Unity's enabled, renderer and transform shortcuts resolve to those same members without any cast. The casts are pure noise that hides what each line does.

My plan is to drop every cast and write this.enabled, this.renderer.enabled, this.transform, curNode.transform and r.transform. I keep the explicit this. qualifier instead of stripping it to bare transform. That keeps the change mechanical and easy to check line by line, and it stays consistent within the file. I also leave the (bool)r check, the (float)Time.time cast and the Lerp and coroutine logic alone. The aim is readability, not restructuring, and the FadeScale overlap noted in the comments is a separate matter. One thing to confirm is that curNode's type and r's type both expose transform directly. If either is an interface rather than a Component, dropping the cast would not compile. The compiler will tell me, and I'd probably check their declarations first anyway.

Since only member access syntax changes, this should compile to identical calls, and nothing elsewhere needs touching. I would still smoke-test three things. First, that demo mode and mouse mode disable the script and hide the renderer, and that mouse mode detaches the parent. Second, that the marker still bobs and follows curNode. Third, that the range band still takes r's scale.